Today the replicator stops with a NotSupportedException ("não disponível nesta versão") for many till-to-back-office tables. These include till movements, calibrations, settlements, physical measurements, stock transfers, per-location stock, fuel prices, start-of-day product and fuel stock, the first ECF document of the day and tank-reading requests. Those records never reach the back office, so it runs with incomplete data. They should now be written to the back office like the sale records already are. Troca de cliente, card payment detail, payment-form exchange, issued vouchers and the sale–invoice link stay unsupported for now.

In this class, each till-queue task is dispatched to a private processar* method. For a group of tables those methods are one-line stubs that call semReplicacaoNoRepositorio with the table name, and that helper throws NotSupportedException. The stubbed tables are MOVIMENTO_CAIXA, AFERICAO, QUITACAO, MEDICAO_FISICA, TRANSFERENCIA_ESTOQUE, LOCAL_ESTOQUE_PRODUTO, PRECO_COMBUSTIVEL, ESTOQUE_PROD_INI_DIA, ESTOQUE_COMB_INI_DIA, PRIMEIRO_DOC_ECF_DIA and PEDIDO_LEITURA_TANQUES. Any task for one of them fails, so the back office never receives those rows.

I'm writing the real implementations in a separate part of the partial class RetaguardaCaixa, grouped as the writers for till movements and stock/measurement records. Because both parts belong to the same type, a second definition with the same signature would not compile. The stubs therefore have to go from this file, and the new methods must keep exactly the parameter lists the dispatcher already uses. That means processarMovimentoCaixa and processarTransferenciaEstoque still take the chavePrimaria string, and the rest take the entity and TiposOperacaoReplicacao. I should confirm that this file's declaration of the class is also marked partial. I'm not replacing the stub bodies in place because this file already holds the long sale and fiscal-document logic. Keeping the new writers apart makes them easier to review against the back-office readers whose columns they mirror.

The stubs for TROCA_CLIENTE_VENDA, DETALHE_PGTO_CARTAO, the payment-form exchange, VALE_GERADO and VINCULO_VENDA_NF stay exactly as they are. They keep throwing through semReplicacaoNoRepositorio, which stays in place for them.

A few edge cases are handled inside the new writers. A deleted till movement arrives without its object, so the row is found only through chavePrimaria together with the company and terminal. A receipt that is still taking payments is skipped until the task for its conclusion arrives. Insert and update are chosen by first looking up the existing row by company, PDV and the till's id in CFWIN_ID, and a new back-office id is drawn only on insert. Settlements and receipts reuse processarItensTroco and processarPagamentos, just as sales do. The deletion path filters by Sistema.NumeroTerminal, while the lookup uses movimento.Caixa.NumeroPDV. These are probably the same value, but that needs a look.

Tests should check four things. First, a task for each formerly stubbed table no longer raises NotSupportedException. Second, tasks for the tables that remain stubs still do. Third, a repeated movement updates the existing row rather than inserting a second one, and a deletion removes the row matched by its till id. Fourth, a receipt still in progress writes nothing.